When a UI slide animation is queued while another is running, the element snaps back to the fixed start or target before moving, which looks like a visible jump. Also, an element whose target is its own current position ends up offset by its parent's position. Both animations should run smoothly from where the element actually is.

Right now, when the positions are parent-relative, the parent's x or y (chosen by AlongAxis) is added to both StartPosition and TargetPosition. That is wrong when ActualPositionIsTarget is set. In that case TargetPosition probably comes from the transform's world position already, so adding the parent offset shifts it twice. I'll only add the factor to TargetPosition when that flag is off, and keep offsetting StartPosition as before.

The queued coroutine waits until isShwubbling clears. It then calls shwubble from StartPosition to TargetPosition, or the reverse, so the element snaps to the fixed endpoint first. I'll read the current transform position on the active axis and use it as the "from" value, with the same destination as before. This also covers an animation that stopped partway.

A test should check that a queued reverse starts at the current coordinate with no jump. It should also check that a parented element with the target taken from its actual position ends up exactly where it was.